When the clock is unreachable, for example a closed port, sending configuration through the SDK hangs forever. The call never returns, and the caller stalls. It should give up within the configured connection wait and report failure, so callers can move on.

Right now this method sets `configRepPlus.ChamadaSDK`, marks `_resultadoComunicacao` as AGUARDANDO, calls `IniciarProcesso()`, and then spins in 5 ms sleeps until the result changes. If the connection attempt never produces a callback, nothing ever moves the state off AGUARDANDO. The loop has no exit, so the whole call blocks. Nearby methods already bound their loop with `countTempo` against `TEMPO_ESPERA_ERRO`. I'll follow that same pattern here rather than add a separate timer or event wait. I reset `countTempo` to zero before starting, add 5 on each sleep, and exit when either condition ends. If the budget runs out, I set the result to ERRO explicitly.

Several sibling loops in the SDK have the same flaw, and some check `countTempo` but never increment it. They all need the same fix. A test should point the SDK at a port with no listener and set a short connection wait. It should then assert that `EnviaConfiguracoes` returns 1 within a few seconds instead of hanging.